Several main-form controls still carry default designer names: label38, button2, button3 and toolStripMenuItem2 to toolStripMenuItem5. Code and UI tests that look controls up by name are hard to read and easy to get wrong. They should get names that say what each control is for.

The connection-toggle handler hides and shows ComNames, label38, RefreshButton, ComConnect and DisconnectButton. The tests find controls by string name through s.Get, s.Click and s.Menu, so a test that mentions "label38" or "button3" gives no hint of which control it touches. I'm renaming label38 to PortLabel, button3 to SetPositionButton, button2 to SaveButton, and the axes menu items to axes1ToolStripMenuItem through axes4ToolStripMenuItem. Their visible text and click handlers stay the same.

The tests look controls up by their Name string, so renaming only the field isn't enough. The string passed to Add and NewMenuItem has to match the new field name too, or the lookups break. That means I update the field declarations, the layout code, the toggle handler, and every test that passes an old name. This test's connection array must list PortLabel so it still checks that the whole port group hides and reappears together. I should also search for any other remaining uses of the old names.